The arrow transparency on the top and bottom window menu toolbars is set through a byte cast in the form's designer code. The toolbar's arrow transparency setting should accept a plain integer value, so the form can assign 140 directly and stay consistent with how the toolbar now defines that setting.

The form's initialization sets ArrowsTransparency on both m_tBarWinMenuBottom and m_tBarWinMenuTop to 140, wrapped in a byte cast. That cast only makes sense while the property is typed as byte. The toolbar control's ArrowsTransparency property is probably being changed elsewhere to an int, perhaps to match other alpha or opacity values or to allow range validation. Once that happens, the cast becomes a narrowing leftover, and it may confuse the designer serializer. So I assign the literal 140 directly at both call sites. I leave BackColor, BackgroundImage, Dock and the event wiring as they are.

140 fits in a byte, so the effective transparency does not change whatever the property type ends up being. I should check the toolbar control to confirm the new property type and any clamping it applies. I should also search for other forms that still cast to byte. A quick check is that both menus render their arrows with the same translucency as before.